When the work run behind the "Calculating System Records" progress dialog throws, the dialog closes and the call simply returns as if everything succeeded. The caller never learns about the failure. The exception should surface to the caller after the dialog closes, with its original stack trace kept.

The method shows a ProgressDialog. Its Loaded handler starts a BackgroundWorker. The RunWorkerCompleted handler closes the splash, and ShowDialog then returns. BackgroundWorker catches exceptions from DoWork and puts them in workerArgs.Error. That handler ignores the property, so any failure is dropped silently, and its own comment says as much.

I don't want to throw inside RunWorkerCompleted. That would happen inside the dialog's event handling before Close has run, and the caller still might not see it. Instead I'll store workerArgs.Error in a local, close the splash as before, and check the local once ShowDialog returns. I'll rethrow it with ExceptionDispatchInfo.Capture(error).Throw() rather than `throw error`, so the stack trace from the worker thread survives. That needs the System.Runtime.ExceptionServices using. If the work succeeds, Error is null and behaviour stays as it is now. A test should check that an exception thrown by the work reaches the caller as the same exception, and that a successful run returns normally.